When collecting group members from xdata handles, deleted or unknown handles are handled with an exception-driven lookup. This is noisy and may be slow with many stale handles. Missing or erased members should still be skipped quietly, without relying on caught exceptions for control flow.

Right now, for each ExtendedDataHandle entry I convert the string to a Handle and call db.GetObjectId(false, handle, 0) inside a try/catch for Autodesk.AutoCAD.Runtime.Exception. A throw sends me to continue. Otherwise I still check objId.IsNull and objId.IsErased before opening the object ForRead and adding it to dBObjectCollection. The cost is that every unknown handle raises and catches a runtime exception just to be skipped. The database has a TryGetObjectId(handle, out ObjectId) that reports a missing handle through its return value. So I'll switch to that and keep the erased check.

Before relying on it, I should confirm that TryGetObjectId never creates a new id for an unknown handle, the way passing false did. I should also confirm it returns false rather than a null id. If it could hand back a null id with true, I'd keep the IsNull test.

A test should pin down three things. A group whose xdata holds a handle that was never in the drawing is skipped. A member that was erased is skipped. Live members still reach the collection.